The serializer's framing characters for enclosing objects and lists, and for separating plain list values, are written as bare literals inside the code. Other code and tests that build or parse serialized text cannot refer to them. They should be published in one place so everything agrees on the format.

Right now serialize builds its output by concatenating literal characters: "{" opens an object, then the name, then '\u0012', then the assembly-qualified type name, then '\u0011'. The separator for plain string lists, such as the values of a StringMultiSelectProperty, probably appears as a raw '\u0013' somewhere else. Any caller or test that wants to split or check serialized text, for example the new settings tests built around TestProfile, would have to copy these characters by hand. I'm exposing OPENING, CLOSING and SPLIT_CHAR as public static readonly chars on the serializer, with doc comments, next to the existing SEED constants. AProperty gets a matching DELIMITER for its value¦name¦description¦version text form.

I'm adding the definitions first and leaving serialize's own literals as they are for now. Switching the uses over is a separate step and needs to keep the output byte-identical. A test should round-trip a profile through serialize and back. It should also check that a multi-select value split on SPLIT_CHAR gives the original strings, so the published constants are shown to match the actual format.